In the tag input, typing a comma commits the typed text as a tag, but the comma itself then lands in the text box. Often the committed text shows up again too. After a comma commits, the box should hold only what comes after that comma, so the user can go straight on to the next tag.

The key handler treats "," the same as "Enter". It commits either the highlighted open suggestion or the typed text as it stands. The keydown does not stop the character, though, so the browser still inserts the comma and fires input. OnInput then copies the whole box value into _input and schedules a search, which leaves a stray comma and probably the text that was already committed. Enter never inserts a character, so it has no such problem.

I'll set a _commaPressed flag in the keydown case, true only when the key is ",". When OnInput sees the flag and a comma in the value, it keeps only the text after the last comma. Then it clears the flag whatever happens, so a later paste or ordinary typing with commas is left alone. Tests should check that "foo," leaves an empty input with one tag. They should also check that a pasted comma without the key press stays unchanged.